ManagerController carries several small bits of noise that obscure what the code does. There is a temporary variable that only feeds a field assignment. Two "preview" variables merely copy a string, one of them never used. A boolean is explicitly compared to true. This is a cleanup pass across the codebase to remove these leftovers without changing any behaviour, so the controller reads more plainly.

The constructor creates the named "ManagerController" client into a local httpClient and then copies it into _httpClient. The null-conditional plus throw can target the field directly, with the same ArgumentNullException on a missing factory. In the header-copy loop, header.Key.Equals("Content-Type", OrdinalIgnoreCase) == true compares a non-nullable bool to true, so the comparison adds nothing. In the response-logging block, contentPreview is just an alias of content. In the problem+json branch, problemJsonPreview is assigned and never read. The names hint at truncation that never happens, which misleads readers. I'm not adding truncation here. That would be a behaviour change and out of scope for a tidy-up.

Every edit is a pure refactor. The exception type and parameter name stay the same. The skip-Content-Type logic and the logged "Response Content:" text stay the same. problemJson itself is still read and used afterwards. The same kind of cleanup is going into sibling services (inlined returns, an unused rowsAffected, a pointless null-forgiving operator), so this file is one part of a consistent sweep. Existing tests should keep passing unchanged. If anything is pinned down, it should be three things: the constructor still throws ArgumentNullException for a null factory, proxied responses still omit the duplicated Content-Type header, and problem+json bodies are still passed through with the upstream status code.